Several keyboard and text-viewer components use vague parameter and local names like `str`, `str1` and `i`, which makes the code harder to read and review. These should be renamed to meaningful names across the affected files, with behaviour left exactly as it is.

In this keyboard control, `UpdateButtonText(string[] str)` walks the array with a loop variable named `i`. It assigns each entry to `_listImageButton[count].Text` and returns once `count` exceeds `_listImageButton.Count - 1`. Calling the array `str` hides that it is a set of button labels. Calling a string `i` suggests an index, which is doubly confusing next to the real counter `count`. I'll rename them to `labels` and `label`, and keep the loop, the bounds check and the comment about extra, missing and null input untouched. The method name stays, so callers are unaffected.

The same naming problem turns up in the other keyboard overload, in the text-viewer item constructors, in `SplitString`, and in the reference-plane message box with `str1`/`str2`. I'm renaming those in the same pass to keep things consistent. Callers passing named arguments would probably break, so that still needs a search. Behaviour doesn't change, so existing tests on button text assignment and truncation should keep passing unchanged.